The endpoint service loads its endpoint map from the database inside its constructor. It blocks on that async query while the container is still building the single shared instance. Resolving the service therefore means a database round trip in the middle of container construction, which is fragile and can stall or fail startup. I want the map loaded at host start instead, with an awaitable way to reload it. The existing synchronous Rebuild should still work for current callers. Until the first load runs, the Endpoints property should never be null.

Today HttpListenerEndpointService calls Rebuild() from its constructor. Rebuild wraps a mediator query, GetAllWithPropertiesAndUsersRequest, in AsyncHelpers.RunSync, then builds a dictionary keyed by HttpListenerEndpointId from the result. When LoadAllEndpoints is true it keeps every endpoint. Otherwise it keeps only the first one returned. So the first resolution of this single instance triggers a blocking database query while the container is still creating it. That is the part I want to stop: no sync-over-async query during container construction.

I'll take the call out of the constructor and move the query into a new async method, RebuildAsync, which assigns Endpoints directly. Rebuild stays on the interface for existing callers and simply RunSyncs RebuildAsync. That keeps the LoadAllEndpoints branching and the ToDictionary behaviour in one place, including the note that duplicate ids throw. The interface gets RebuildAsync too. The initial load moves to a host-start hook, EndpointCacheInitialiser, which awaits RebuildAsync. I'd rather do that than keep a lazy load in the Endpoints getter, because a lazy getter would still block on first access and hide when the query happens.

One edge case is that Endpoints can now be read before the first load. I'll initialise it to an empty dictionary so callers see no endpoints rather than null. I still need to check that nothing reads Endpoints before the initialiser runs, and that the initialiser is registered to run at startup. A test should pin down three things. Constructing the service sends no mediator request. RebuildAsync fills Endpoints, keeping one entry when LoadAllEndpoints is false and all entries when it is true. Rebuild produces the same result as RebuildAsync.